The orb spawning code in GateScript is hard to read. In both the enemy-orb and good-orb placement blocks, the gate's extents.x is stored in a variable whose name suggests the full gate width, when it is really half of it. The comment above already says "half a gate width". Someone tuning spawn margins could misread this and double the offset or swap in the full size. I want the placement code to say plainly what each quantity is, matching the comments. Where orbs actually spawn must stay exactly the same.

GateScript places a new orb in two places, once for enemy orbs and once for good ones. Both blocks follow the same steps. They read the orb's renderer.bounds.size into a local, take its x as orbWidth, read the gate's renderer.bounds.extents into another local, and take its x as sizeGateWidth. Those values then set the margins for Random.Range. The y range runs from downValue + orbWidth to upValue - orbWidth. The x range keeps the orb one orb width plus that gate value away from the ends. For direction 1 the enemy block ends its range at endPoint, while the good block ends it at startPoint + distanzaGateOrb. In the other direction both mirror the span to the left of startPoint.

The trouble is only in the naming. extents is half of size, so sizeGateWidth holds half the gate's width. The comment says "half a gate width", but the variable says "size" and "width", and the code and the comment disagree on the page. The extra locals size and sizeGate exist only so one component can be pulled out of each. I'll read each value directly from bounds.size.x and bounds.extents.x. I'll name the gate value halfGateWidth so its meaning matches the comment. Then I'll use that name in all four Random.Range calls that need it.

I could switch to bounds.size.x and divide by two. That hides the half inside arithmetic and adds a step for no gain. I could also pull both blocks into one shared helper. The x ranges differ between the two blocks for direction 1, so a helper would need extra parameters, and that goes beyond a naming cleanup. I'll keep the rename local and parallel in both blocks, so they still read the same side by side.

The values passed to Random.Range are the same expressions as before under new names, so behaviour should not change. The same holds for the order of the y and x draws, and for the z of 15 in whereToGenerate. I need to make sure every use of the old name is replaced, and that no other use of size or sizeGate remains in either scope. Otherwise the script would fail to compile, which at least makes a miss obvious. A test should fix a gate and orb of known size and fixed downValue, upValue, startPoint, endPoint and distanzaGateOrb. It should then check, for both directions and both orb kinds, that spawned positions stay within the same bounds they fell within before this cleanup.